The shape text routine in the presentation converter's ODF-to-OOXML path is hard to follow. It and everything it calls go by short, meaningless names such as yv, cs, di, df, dk, ds, yw and yx, so reading how text runs, date fields, tabs and line breaks become DrawingML means tracing each callee by hand. I want these routines to carry names that say what they write, so the code can be reviewed and maintained. This is a readability-only change: the generated PowerPoint output must stay exactly the same.

The method yv walks the children of a text node inside a shape and writes DrawingML for each of them. Spans become a:r runs, with the run properties and an a:t text element. Date and time fields get a format attribute. It picks "datetime13" when the matching attribute equals "T6" and falls back to "datetime1" otherwise. text:line-break becomes a break, and there is a branch for text:tab. Runs that have no style name get a font size worked out from prClsName, and in two of the four run blocks also a typeface. All of that logic is sound. What makes it hard to read is the call targets: cs, di, df, dk, ds, yw and yx tell a reader nothing.

The names are the only problem, so the fix is renaming and nothing else. I want names that say what each routine writes. yv becomes WriteShapeTextRunsAndFields. cs writes span run properties, so WriteSpanRunProperties. di builds a font size fragment for a class, so WriteClassFontSize. df writes the value of the typeface attribute from the class, so WriteClassTypeface. dk writes the text of a paragraph child into a:t, so WriteParagraphChildText. ds handles line breaks, so WriteLineBreak. yw and yx are forwarders in another partial file that only reorder their arguments. They become WriteShapeParagraphEnd and WriteDateFieldContent. The callees they forward to are being renamed at the same time, to WriteEmptyLastNodeEndParaRPr and WriteDateFieldRunPropsAndText.

I considered going further: folding the forwarders into their targets, or pulling the repeated run-property block out into a helper. That block appears four times and reads the style, then falls back to the class font size; in two of the four it then writes the typeface. Both changes would change structure in a routine that is translated XSLT and relies on shared runtime state, namely x.Output and the StartRtfConstruction and EndRtfConstruction pairs. A rename keeps every argument list and every call order exactly as it is, so there is no chance of moving output writes around. I am leaving duplicate removal for a separate change.

Because PresentationConverter2Oox is a partial class spread over several files, every definition and every caller of these methods has to move in step. Otherwise the build fails, which is at least loud and not silent. Other partial files are taking the same kind of rename in this pass, for example the decimal-format getters, the length writers, and the slide-frame body-properties and paragraph writers. I still need to search the whole project for any remaining calls to cs, di, df, dk, ds and yv outside this file. I also need to check that no new name clashes with an existing member, since C# would treat a matching signature as a duplicate and a different signature as an overload. Doc comments that mention the old short names need updating too. The forwarder comments already do this.

There are no real edge cases in behaviour, because nothing runs differently. The one thing that needs care is that each call site maps to the right new name. cs and ds, or di and df, are easy to mix up. Mixing them up would still compile whenever the signatures happen to match. di and df both take prClsName and a string, but their last arguments differ in type. Each of the four repeated blocks has to call cs, then di, and, where present, df, in that order.

For tests, the useful check is a golden-output comparison. Convert a few ODP files whose text frames include styled and unstyled spans, date fields both with and without the "T6" attribute, tabs, line breaks, and paragraphs where a line break is followed by more text. Then assert that the PPTX XML is byte-for-byte identical to what the converter produced before. That pins down that the rename changed nothing observable.